When no payroll period row exists, GetContratosNomina returns the wrong contracts. Contracts of an employee that ended before the requested dates, or start after them, still come back. Filtering by terceroID also fails to isolate one employee's contracts. Payroll for a date range should include only the given employee's contracts that are in force at some point between the start and end dates. A regression test should cover this case.

In the branch of GetContratosNomina where periodoNomi is null, the date filter keeps a contract if fechafin is on or after FechaInicioPeriodoNomina or if fechaini is on or before FechaFinPeriodoNomina. With "or", almost any contract passes. One that ended in 2093 still starts before July 2094, and one starting in 2095 still ends after July 2094. The right test is interval overlap, so both conditions must hold, which means "and". The bounds stay inclusive, so a contract that ends exactly on the first day of the period still counts. Separately, the terceroID filter checks q.id.ToString() against the employee id. That is the contract's own key, so it can never match a tercero code like "NOM-EVA". It has to compare q.terceroID. The Contains is probably there to allow a list of ids in one string. I keep it as is and only change which field it reads.

The test needs both problems visible at once. I create two employees and one payroll "NM4". Eva gets a contract for 2094, one for 2092–2093 and one for 2095. Iván gets a 2094 contract. I then ask for July 2094 for NOM-EVA with no period row. Exactly one contract should come back, the in-force one. The wrong-year contracts check the date fix, and Iván's contract checks the tercero fix.